The edge-button mask expressions in the online input code cast the literal 8 to ushort before shifting it. That cast does nothing, because C# promotes a ushort operand to int for the shift anyway. It also misleads readers into thinking the shift happens in 16-bit arithmetic. I would like these expressions written so they read as what they actually compute. Behaviour must not change: the six edge buttons still map to masks 8 through 256, and pending, release, observation and sampling logic all behave exactly as they do today.

The same mask idiom appears in four places: the loop that records incoming edge presses, the loop that works out timed-out releases, the construction of an EdgeObservation060, and the loop in sampling that moves edges from pending to sampled. Each one writes (ushort)8 << bit. In C#, shift operators are not defined on ushort, so the operand is promoted to int and the inner cast is discarded. The result is an int, which the outer cast narrows back to ushort where one exists. The inner cast suggests 16-bit semantics that the code does not have, so I am dropping it and leaving 8 << bit.

I am keeping the outer (ushort) casts where the value goes into a ushort local or the ushort parameter of EdgeObservation060, because those narrowings are required. In the sampling loop there is no outer cast. The mask stays an int and is ANDed with (ushort)sample.Buttons, which is promoted to int, so the comparison with 0 is unchanged. The bounds are fine: bit runs from 0 while below 6, so the largest mask is 8 << 5, which is 256 and fits comfortably in a ushort. The existing comment stating that the masks run from 8 through 256 stays accurate.

This is a pure readability change and should not alter any compiled result. A test worth having, if one does not already exist, checks that each of the six edge bits produces the expected mask, from 8 up to 256. It should also check that a pressed edge is recorded, times out, and is sampled under the same bit index as before.